Several grid helper features misbehave in the grid tests' scenarios. Right-clicking an empty (DBNull) cell pops an error and leaves the context menu in its previous state. The "JSONへ出力" item is missing from the export submenu. The column-name text export leaves a trailing comma when the last column is hidden. The right-align helper never right-aligns anything. Exports and the filter/combo code should also keep working when a column has been turned into a link column, or hidden after its header was renamed. Users expect these menu actions to just work, and the tests should drive them through the menus.

The context menu opening handler reads the current cell's value and calls GetType on it. For a DBNull row that is fine, but a null value throws. The catch then shows an error and the menu opens with stale item states. Coalescing the value to DBNull.Value before taking its type keeps the handler on its normal path. The test opens the menu on row 3 of column 0 and pins three things: no dialog is shown (the Dismissing count is 0), Label1 reads "名前　(DBNull)", and "項目のｺﾋﾟｰ" is unavailable.

The JSON export exists as a menu item, tsmi_ExcelExp7, but it is never added to the export submenu's DropDownItems. The old test only reached it by calling OutputJSON directly. I am adding the item to the AddRange and switching the test to click "JSONへ出力" through the menu, so the test proves the item is reachable. The comment claiming only the listed items appear becomes pointless, so I am trimming it.

In dataGridMiddleAutoRight, the column's type name is compared with "DataGridViewTextBoxCell". That can never match a column, so nothing is right-aligned. Comparing against "DataGridViewTextBoxColumn" is the minimal fix. The test checks that the 日付 text column becomes MiddleRight and the 画像 image column does not.

OutputColumnsTxt decides whether to write a comma by comparing each index with the last column index, counting hidden columns. If the last column is hidden, the last visible header gets a trailing comma. I am walking colMmax back to the last visible column. The loop stops at 0, so it stays in range. The test hides 画像 and asserts the header line is exactly "名前,数量,日付" and that no line ends with a comma.

Link columns are the subtler part. The export and combo code filter out image columns with ValueType.Name == "Byte[]". After ToLinkColumn replaces a bound column, ValueType is probably null, so .Name throws. Comparing ValueType against typeof(byte[]) handles null and says what is meant. I still need to check every remaining place that dereferences ValueType, since a few other files change too. The CSV and numeric-Excel tests now convert 名前 to a link column first and keep their existing assertions.

For the XML case, the test renames the 日付 header to "日" and hides it through the menu. The hidden-column removal in the XML path goes by grid column Name against the DataTable. A renamed header could break that if anything there matches on HeaderText, so that path still needs a careful look. Alongside this, the filter builder drops strMiddle before range terms, so "10|3~5" and "5|!3~7" produce malformed expressions; prefixing strMiddle fixes it. The display-order fill in the combo code is replaced by an insertion into visible-column order. SelectTables0 must tolerate a null result and no longer retries the full-width conversion; the filter and combo tests cover those.